The generated C# projection for Windows.AI.MachineLearning is incomplete. Code cannot write `new LearningModelSession(model)`, or the overloads that also take a `LearningModelDevice` and `LearningModelSessionOptions`. It also cannot write `new LearningModelSessionOptions()`. Several classes (`LearningModelSession`, `LearningModelSessionOptions`, the feature descriptors, `TensorBoolean`) also refer to lazy interface lookups and activation factories that do not exist. The common WinML flow of loading a model, creating a session and binding it should work from C#, and these types should build and behave like the other projected runtime classes.

`LearningModelSession` already declares the pieces of its activation path. There are args ref structs and nested callback classes `CreateFromModel_1`, `CreateFromModelOnDevice_2` and `CreateFromModelOnDeviceWithSessionOptions_3`, each with a static `Instance`. Nothing uses them, though. There are no public constructors, and the callbacks have no `Invoke` override. `_objRef_System_IDisposable` falls back to `MakeSystemIDisposableObjectReference()`, and `LearningModelSessionOptions` falls back to `MakeILearningModelSessionOptions2ObjectReference` and `MakeILearningModelSessionOptions3ObjectReference`. I cannot find a definition of those helpers in this class. I still need to confirm no other partial part supplies them, but most likely these types do not compile or are unusable as they stand.

For the session constructors I follow the pattern the sibling classes use, for example `LearningModelBinding` and `LearningModelBindingPreview`. Each public overload packs its arguments into the matching args struct and chains to a private constructor. That constructor calls the base with the callback instance, the `ILearningModelSession` GUID, Agile marshaling, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. I prefer this over hand-writing the factory calls inside the constructors. Keeping all classes on one shape means the base type owns the object-reference creation and the agility handling. Each `Invoke` gets the args back with `GetValueRefUnsafe` and takes the factory pointer from a lazily fetched `ILearningModelSessionFactory` activation factory. It marshals each argument through its `...Marshaller.ConvertToUnmanaged` with `using` so the references are released. It then calls the factory vtable directly. The three factory methods sit after the six IInspectable slots, so they are slots 6, 7 and 8, each taking one more pointer than the last. The HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR` before `retval` is set.

`LearningModelSessionOptions` is default-constructible in WinRT, so it needs no factory interface. I add a parameterless constructor that uses the `DerivedSealed` activation overload with the existing `_objRef_Windows_AI_MachineLearning_LearningModelSessionOptions` factory reference, matching what `HttpContentHeaderCollection` gets.

The missing `Make...ObjectReference` helpers all take the same form. Each is `NoInlining` and does a `QueryInterface` via `NativeObjectReference.As(...)`, published with `Interlocked.CompareExchange` against null so that concurrent first access keeps a single reference. It then returns the stored field. That covers `ILearningModelFeatureDescriptor` on the two descriptor classes, and `ITensor`, `ILearningModelFeatureValue`, `IMemoryBuffer` and `IDisposable` on `TensorBoolean`. Where an `ABI.InterfaceIIDs` entry exists I pass it with `in`. For the projected interfaces whose IID I take from the type, I use `typeof(...).GUID`, as the neighbouring code does. `TensorBoolean` also needs its `ITensorBooleanStatics` and `ITensorBooleanStatics2` factory references. Those are static, lazily created with `field ??=`, and keyed by the runtime class name "Windows.AI.MachineLearning.TensorBoolean".

On edge cases, the two- and three-argument overloads pass `deviceToRunOn` and the options straight through. Whatever the marshaller does with null is what WinML will see, so I am not adding extra validation here. A failing HRESULT must surface as an exception and never leave a half-built object. Checking the HRESULT before setting `retval` guarantees that. The same completion is needed elsewhere: `LearningModelBinding` (from a session), `LearningModelBindingPreview` and `HttpContentHeaderCollection` get matching constructors and callbacks. Other generated types in the project probably need the same check.

Tests should construct a session from a loaded model with each overload, including a CPU `LearningModelDevice` and a fresh `LearningModelSessionOptions`. They should check that the resulting object is usable and can be disposed. They should also round-trip `CloseModelOnSessionCreation` on the options, which exercises the lazy `ILearningModelSessionOptions2` lookup. Finally, they should read `Kind`, `Name` and `IsRequired` on descriptors, and `Shape`/`TensorKind` on a created `TensorBoolean`, to cover the other new helpers.